When segments are assigned to LCD element groups, two reserved segment indices in a row still let the second one be used. Also, a common can be picked for a segment slot that is already taken in one of the two tracking dictionaries. The result is clashing or forbidden segment/common assignments. Reserved segments should never be used, and a common should be chosen only when its slot is free everywhere.

In the loop over elementGroup, the code checks cantUseSeg.Contains(segIndex) with a single if and bumps segIndex once. When the next index is also reserved, that index gets used, as the existing comment admits. I'll turn the check into a while loop so that any run of reserved indices is skipped. The loop ends because cantUseSeg is finite, but I should probably check that segIndex can't run past the available segment count after a long reserved run at the end.

The common selection loop over indexs takes the first item1 whose (segIndex, item1) key is missing from linesotredList OR from usedList. That means a slot occupied in one dictionary still counts as free. It should be free in both, so the condition becomes an AND. If no common qualifies, comIndex still stays 0. Tests should cover consecutive reserved indices and a slot taken in only one dictionary.